The tutorial script uses a profane, meaningless name for the flag that guards the one-time start of the aim step. It reads badly and hides what the flag is for. It should get a clear, descriptive name, with behaviour exactly unchanged, to match a wider cleanup of crude identifiers.

In TutorialScript, a private bool field is set to false in Start. In Update, the code checks that aimed equals 3, that AimUi is active in the hierarchy, and that the flag is false. If all three hold, it starts the StoppingAim coroutine and sets the flag to true. aimed is static and can stay at 3 on later frames, so without the flag the coroutine would start again every frame. The existing comment already says this. The flag's only job is to remember that the aim step has started, so I am naming it after exactly that.

This is a pure rename of a private field that is used only inside this class. Nothing outside can reference it, so no serialized data or other script needs updating. I am keeping the explicit "== false" comparison and the reset in Start as they are, so the logic stays identical. The same cleanup is happening in other scripts. A test should confirm that StoppingAim still starts exactly once while aimed stays 3 and AimUi stays active.